In the marathon event, picking a difficulty (at normal or doubled stamina cost) only records the difficulty, the stamina cost and the play rate, then goes straight to the music roulette. No song is decided for the run, and nothing sets up the live as a marathon. The roulette has nothing real to land on, and the following live cannot be sure which event song it plays or that it runs as a marathon live. Choosing a difficulty should get the event's song for that difficulty from the server and prepare the live as a marathon before the roulette opens.

Today the OK path in EventChooseLpPopUp plays the OK sound and writes Difficulty and NeedLp into EventInfo. It sets PlayRate_ from isDouble, choosing between MUSIC_SELECT_RATE_2 and MUSIC_SELECT_RATE_1, then closes the dialog and fades to EventRoulette. The ghost event already asks the server for its song through EventGhostGeteventmusic. The marathon has no such call, so its roulette has no drawn song to stop at, and InGamePrepareData is never filled for the song.

I want to send a request to the new event/geteventmusic endpoint. It carries the event id, the difficulty and the double-play flag, which is the integer value of playModeType. All the existing state writes and the transition then move into the callback, so nothing changes before the answer arrives. From the response's ValdezoEventMusic.MusicId I look up the matching MasterEventMusic row, keyed by AlterEventId and the music id. That row goes into SetInGamePrepareData together with the difficulty. I still need to check how that helper reacts to a null row if the master data has no match.

I then set InGameType_ to Marathon explicitly. The marathon's event type value does not work as its live's InGameType the way the ghost's does, so deriving the type from the event type would be wrong here. This needs EventGeteventmusic on ApiManager and its request and response types. It also relies on EventInfo carrying EventId and AlterEventId for the marathon, which the response parsing now fills in. A test should check three things: the request carries the chosen difficulty and the flag for each play mode, the prepared data holds the returned song with InGameType Marathon and the doubled rate when doubled, and the roulette opens only after the response arrives.